In the main scene, the tab panels are meant to wake at load and then leave only the world tab showing. Today they are hidden as soon as the scene finishes loading, which seems to come before their controllers' Start has run, so setup that lives in Start can be skipped. I want every panel to get Awake, OnEnable and Start, and only then have the world tab as the only one left shown.

Right now the builder hooks the hiding onto SceneManager.sceneLoaded: a lambda finds each tab from Tabs[1] onward under the canvas and deactivates it. As I understand it, that fires after Awake and OnEnable but before the first Start, and a component on an inactive object does not get Start until it is re-enabled. So controllers on the non-world tabs probably miss their Start. Assigning with = also replaces whatever else was listening, and because the callback runs on every scene load it keeps a canvas from this build alive. I would rather tie the hiding to the scene itself.

My plan is a small MonoBehaviour on the canvas. It holds the non-world tab objects, collected once at build time (Tabs.Length − 1 of them), and deactivates them in its own Start. I call Kit.BindAll after filling that array, in case it needs to pick up the new component; that still needs a look. One edge case: Start order between objects is not fixed, so a panel's Start could run after this one. A test should load the scene and check that each tab controller's Start setup has happened and that only the world tab remains active.